Single sign-on settings in generated WLAN profiles do not come out in the namespace Windows expects, and single sign-on values in existing profiles are probably not read back. Profiles that use 802.1X single sign-on should serialize and deserialize correctly so Windows accepts them.

Right now WLANProfileMSMSecurityOneXSingleSignOn carries an XmlType pinned to the WLAN profile v1 namespace while also being an anonymous type. With XmlSerializer, a type's namespace probably also decides the namespace of its child elements (type, maxDelay, userBasedVirtualLan and the rest) unless each member names its own. The singleSignOn block sits inside the OneX section of the profile, so its children probably belong to the OneX namespace. Forcing the WLAN profile namespace makes them come out wrong on write and not match on read.

I'd rather drop the Namespace argument and keep AnonymousType=true than set a different namespace on every member. That way the children take the namespace of the element that holds them. The property that exposes singleSignOn on the parent OneX class may also need its namespace checked, and that is probably among the other changes. A test should round-trip a profile with singleSignOn, including the optional maxDelay and userBasedVirtualLan, and check the namespace of each child element.